The settings dialog has two test buttons, "Testa Connessione EGW" and "Testa Connessione 3CX". No test checks what they report. A regression could make a wrong password or a dead server look fine, or make a good setup look broken, and nothing would catch it. I want a test that opens the settings dialog, presses each button and checks the answer. Green should come only with the right password and a reachable server. A wrong password or an unreachable address should come back red. The existing start-up tests should also stop turning a yes/no wait into a "return something non-null" probe.

The start tests currently wait with `StandIns.WaitFor`. It polls a probe until the probe returns a non-null object. Every caller here only wants a yes/no answer, so they fake one with expressions like `dialog.Visible ? null : dialog` or `app.Ended ? app : null`. That is awkward to read and easy to invert by mistake. I'm changing `StandIns` so `WaitUntil(Func<bool>)` is the primitive and `WaitFor` sits on top of it. With that in place, each of these waits becomes a plain condition: dialog not visible, tray text equals "Stato: Connesso a 3CX", app ended, settings file exists. The loop also swallows any exception now, not just `InvalidOperationException`. A file still being written or a form list changing mid-read then just means "not there yet".

For the new test, I build settings from the stands, then change them in two ways. One copy uses `stands.Settings("sbagliata")` for the wrong password. The other points `EgwUrl` and `ThreeCxUrl` at `127.0.0.1` port 1, where nothing listens. For each of the two button labels I expect Green, then Red, then Red. I use colours rather than the label's text because the text wording may change, while green versus red is the contract. The helper opens a `SettingsForm` with those settings via `UiThread.Run`. It picks up the shown dialog with `OpenForm<SettingsForm>` and takes the controls of the dialog's first container. It finds the button by its exact text and takes the last `Label` as the status. That layout assumption is probably fragile, so I still need to confirm against the form's construction that the status label is indeed the last label in that container.

The click goes through `dialog.Invoke` with `PerformClick`, not a real mouse click, which is enough to drive the handler. I then wait until the status colour is exactly `Color.Green` or `Color.Red`. The label's starting colour must be neither, or the wait would return before the test finishes. I should check that the form doesn't initialise the status as red or green. After that I close the dialog on its own thread, wait for the `UiThread.Run` task so no dialog leaks into the next iteration, and return the colour. `OpenForm` matches only visible forms, so a closed previous dialog won't be picked up.

Port 1 should be refused quickly on loopback. A timeout would still yield red, but the test could exceed the 20-second default wait, so the client timeout is worth a look. What the test pins down is that each button turns red on bad credentials and on an unreachable host, and green only against the working stubs.